The infinity scroll list can't be scrolled by hand. It shows only a few recycled rows, so on a long list such as a 50-player leaderboard, a user who drags the list with a finger sees nothing happen. The only way to reach other entries, like the first places and their rewards, is a programmatic slide. Dragging should move the list with the finger: a row grabbed and moved onto another row should end up where the finger is, bringing up the items beyond it. Any slide already running should stop when the drag starts.

Right now the view is a MonoBehaviour with no pointer handling at all. Setup builds the rows, SetCurrentIndex reloads the rows from the current index on, and places the active skip objects after their item's row. SlideFrom animates index changes, probably through a coroutine. Nothing reacts to input, so a drag does nothing. I'll implement IBeginDragHandler and IDragHandler on the view itself. The EventSystem should bubble drags that start over child rows up to it, but that still needs a check against whatever else sits on the rows.

On begin drag, I stop any running slide with StopAllCoroutines so the two don't fight. I also record which item the finger pressed, meaning the row's Index, from pointerPressRaycast. On each drag event I find the row under pointerCurrentRaycast and shift the current index by the dragged item minus that row's Index. The grabbed item then lands under the finger, which works at row granularity rather than pixel offsets. That suits recycled rows better than moving the content transform, because the rows don't physically scroll.

A helper resolves a raycast target to a row with GetComponentInParent and only accepts rows in _rows. Hits on skip objects, on other scroll views' items, or on nothing then return null and the drag step is ignored. If the press wasn't on a row, _draggedItem is -1 and drags do nothing. Clamping the index is left to SetCurrentIndex. A test should drag the first row onto the seventh repeatedly on the leaderboard, then assert that "Rank: 1st" and "Range: 1-1" appear and that no exceptions occur.